When two users save a PresOTActo record at nearly the same moment, both saves can get the same CODPRESOTACTO. The insert then fails or writes duplicate codes. Concurrent saves should each receive a distinct next code on both SQL Server and Oracle.

Today the save reads the current maximum CODPRESOTACTO from PresOTActo_MPE inside the open transaction. If the table is empty, the code starts at 1. It then assigns the maximum plus one and adds the entity. Reading inside a transaction does not stop a second transaction from reading the same maximum before the first one commits. So two concurrent saves can compute the same value. The fix is to serialize this read-then-insert section. The lock has to be exclusive and held until the transaction ends, so that it is released at commit or rollback without any explicit cleanup.

I branch on Motor.Certificado.TipoBD. On Oracle I issue LOCK TABLE PRESOTACTO_TPE IN EXCLUSIVE MODE. On SQL Server I call sp_getapplock on a named resource with transaction ownership, which avoids locking the whole table. Both statements go through ExecuteSqlCommand before the Any/Max query. This only works if a transaction is really open at this point, and that still needs a look. A test should run two parallel saves and assert that the codes are distinct and consecutive.